When a waveform is deleted in the waveform editor, channels that listen for waveform changes keep showing the deleted waveform in their waveform lists until another waveform is added. Deleting from either the standard or custom grid should refresh listeners at once, so nobody can pick a waveform that no longer exists.

Right now the delete handler removes the waveform from `waveforms` and the row from `StandardWaveformDataGrid` or `CustomWaveformDataGrid`. It never raises `UpdateWaveform`, and the existing comment admits that listeners keep the old list until the next add. The add path does raise it, so the cause is simply the missing notification on delete. Anything subscribed to `UpdateWaveform` has a stale list, such as the channel's `WaveformCombo`. The simplest fix is to raise `UpdateWaveform(waveforms)` right after the removal, guarded by the usual null check since there may be no subscribers. It has to happen in both the standard and custom branches, and only when the user answers Yes.

I'll drop the now-false comment. I'll also leave the first-selected-row-only behaviour alone. The test should delete a standard waveform, then assert that the channel's `WaveformCombo` items match the editor's remaining list ("Ramp").